The DBManager source files carry using directives for namespaces they no longer use, such as the old DAL collection classes, Enterprise Library data access and G4Shared. These stale imports add noise and hide each file's real dependencies. Every file should import only what it uses, and the project should still build.

This file imports SyteVio.G4Client.DAL.CollectionClasses, Microsoft.Practices.EnterpriseLibrary.Data and G4Shared alongside the DAL adapter, entity, factory and helper namespaces it actually relies on. I believe nothing in the file references types from those three namespaces anymore. The code probably moved to adapter-style DataAccessAdapter calls and plain System.Data.Common or SqlClient. The leftovers make it look as if the file still depends on self-servicing collections and Enterprise Library, which misleads anyone tracing references before dropping a package or assembly.

I am taking out only the directives and leaving the code alone. I keep System.Data.Common, SqlClient, Transactions, Workflow and Cryptography, because they are likely in use, though I should confirm that. The same cleanup applies across the other DBManager files with stale DAL.CollectionClasses and similar imports.

The risk is a removed namespace that quietly supplied an extension method or resolved an ambiguous type name. A clean rebuild of the whole project is the check that matters, together with confirming there are no new warnings or ambiguity errors.